In the fruit pot opening's lid-propel code, a local variable named `propelDuration` holds the bottom-scale curve's value at time zero, not any duration. The misleading name makes the propel math harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

When `_potOffsetAnimationTime` is positive, the propel step evaluates `potBottomScaleCurve` at the current time. It then adds 0.2 times the curve's value at zero, which is currently stored in `propelDuration`. The sum is scaled by a factor that lerps from 0.2 toward 0 as the normalized time moves from 0.9 to 0.95, and the result is added into `localScale`. That variable is a Vector3 sample of the curve at its start. It is not a time and has nothing to do with `_potOffsetAnimationDuration`, which sits four lines below and invites confusion. I'll rename it to `propelAtStart`.

This is a pure rename. The same curve is evaluated at the same times with the same constants, and the variable is local, so nothing outside the block is affected. I'm making similar clarity renames of vague locals in the other puzzle scripts at the same time. No new test is needed beyond confirming that the lid animation looks identical.